In the DataConvert serialization code, map object types are compared against bare numbers, 301 for resting buildings and 732 for foundations. Readers can't tell what these numbers mean, and they are easy to mistype or let drift from the type definitions. The checks should refer to the object types by meaningful names while behaving exactly the same.

DataConvert checks gameObject.ObjectType against literal numbers in two places. One is the Resting_building_data path, which copies SleepTimeMillisecond. The other is the MapObjectGameData conversion. There, 732 gates reading FoundationData.id and the build progress, and 301 gates the sleep timestamp and the SleeperList loop. The comment above the 732 check says FoundationData is read without a null check, so that condition really has to mean "foundation". A magic number hides this. I want the named constants MapObjectType.RestingBuilding and MapObjectType.Foundation in place of 301 and 732.

Both names must hold exactly 301 and 732. Otherwise a resting building or a foundation would silently stop serializing its extra fields, and FoundationData could be read on the wrong object. I still need to check how MapObjectType is declared. If it is an enum and ObjectType is an int, the comparison won't compile without a cast, so the names probably need to be integer constants. A test should convert one object of type 301 and one of type 732 and confirm that the sleep data, shop_id and foundation_progress come out unchanged.